Two problems in the message layer. First, when one field of a unit-data reply fails to decode, the fields after it are read from the wrong place. An example is a version field whose only byte 32 is its last byte, with no version parts after it. The model number after that field then comes out garbled instead of intact. Second, when a section is written to the device, an element that has no value either makes the write fail or still claims a bit in the bitmap. Unset elements should simply be left out of the written message, so partial sections can be written.

On the read side, the unit-data decoder copies a field's bytes into retBytes and then builds a string from them. For the version formats, it moves currentIndex past the field only after that string-building succeeds. A version whose byte 32 is the last byte makes the loop read past retBytes and throw. The caller catches the failure and leaves the element unchanged, but its comment says currentIndex stays where the failure happened. Every following field is then read at a shifted offset. I want a failed field skipped cleanly rather than rolled back, so I'll advance currentIndex right after the Array.Copy. Once the bytes are copied, the field's length is already known, whatever happens while interpreting it. I also need to update the caller's comment.

On the write side there are two builders. The configuration path, CreateWriteDataRequest, only checks UniqueParameterID, so an element with a null Value still gets a bitmap bit and value bytes. The other path calls SetBitMappedList before GetElementData. GetElementData loops over whatever GetElementValue returns, and that can be null. For System.String, StrToByteArray is also handed a null value. I'll make GetElementData return null when there is no value, guard the string case, and set the bit and add to USBDataDict only when data came back. An element without a value is then left out entirely, both its bit and its bytes, and the bitmap and value list stay consistent.

The tests should pin these cases. First, a unit reply with the broken version field still yields the model number after it. Second, a section with one unset and one set element writes only the set element's bit and value. I'll build that section twice, with ids starting 04 and with ids starting 02, because those probably go down the two different builders, though the routing still needs a look.